When a player equips a gem into a slot that already holds that same gem, the gem ends up marked as unequipped even though it still sits in the slot. Re-selecting the gem that is already in a slot should leave it equipped on the hero, so ownership stays consistent.

In EquipGem, the code first sets the chosen gem's heroId to the current hero. Then it looks up the gem currently in mHero.listGems[slotGem] by userId and sets that gem's heroId to 0, and only then stores the new gem in the slot. When the chosen gem is the one already in the slot, both lookups point at the same gem. The reset runs last, so the gem ends up with heroId 0 while it is still listed in the slot.

The fix is to run the reset of the old slot occupant before assigning heroId to the new gem. The normal swap still works: the old gem is cleared, and then the new one is claimed. I'd rather reorder than add a same-gem check, because the order alone covers the case.

The same bug pattern exists in StorageItemSelect, for both kung fu and items, so it gets the same reordering. That code assumes the slot already holds something; I'm leaving that assumption as it is.

A test should equip the gem already in a slot and check that its heroId is still the hero's. It should also check that a normal swap clears the old gem and sets the new one.